This Type10 field class no longer builds against the reorganised shared code. The enumerations (eCharType and friends) now live in the shared Library_AN enumeration namespace. The lookup tables are now reached through a single static Tables class. The extra-characters argument of FieldLevelTests.CharType is now named `special`. Bring the field in line so the project compiles, with validation behaving exactly as it does today.

Right now the file imports enumerations from AN2K11.Classes.Enumerations and pulls in Common.LowLevel and the Common.Tables namespace. Its Test method calls FieldLevelTests.CharType with a named IncludedBytes argument so the hyphen passes next to letters. It then checks a 4 to 11 character count and, per the comment, membership in Table58. With the enumerations moved to Library_AN.Enumerations and Tables turned into a static class, those usings and the named argument no longer resolve. Other fields are already being updated the same way. I'll point the enumeration import at Library_AN.Enumerations and bring in AN2K11.Common. I'll switch to `using static` on Common.Tables so Table58 can still be referenced unqualified instead of prefixing every use with Tables. LowLevel probably has no remaining use here, but I still need to confirm nothing in the file depends on it before dropping it.

For CharType I'll keep a named argument, now `special`, rather than going positional. The optional parameter order isn't something I want to rely on, and the name documents that the hyphen is an extra allowed byte. None of this should change behaviour. A test should pin down that a hyphenated alphabetic value still passes the character-type check while one containing a digit fails. It should also show that values of 3 and 12 characters fail the count while 4 and 11 pass.